The background stacking worker no longer builds against the current image library. The stacker settings constructor and the debayer constructor have changed, so the worker's bare null arguments either fail to resolve or point at the wrong parameter type. The worker should build again and keep its current behaviour: no timing helper on either settings copy, and no hot-pixel cleanup before debayering.

The worker's constructor builds two settings copies, inSettings and t_Settings, by passing a bare null to AstroImageStackerSettingsDetails. It also builds t_Debayer by passing null cast to IDebayerFilter into Debayer3. AstroImageStacker now calls its base with (ITimingHelper)null. That suggests the settings class probably has more than one single-reference-argument constructor, which makes a plain null ambiguous. Debayer3 now appears to take an IHotPixelRemoverColourPreDebayer2. A hot-pixel remover in another file now has a RemoveHotPixels method that works on the raw mosaic by Bayer channel, so it is probably the pre-debayer implementation of that interface.

The smallest fix that keeps behaviour is to cast each null to the intended parameter type: ITimingHelper for both settings objects and IHotPixelRemoverColourPreDebayer2 for the debayer. I am not wiring in a real remover here. This worker builds its own aligner and combiner and already has a separate mono hot-pixel remover, so changing what it does to colour frames belongs to another decision. I still need to check that Debayer3 handles a null remover by skipping the step rather than dereferencing it. A test should build the worker, push one colour frame and one mono frame through it, and confirm both finish without error and give the same output as before.